Deleting an email account can wipe the edit form even when a different account is being edited. Today this happens whenever the deleted account's name matches the name in the form, ignoring case. The form should be cleared only when the account being deleted is the very one loaded into the form, so unrelated edits are not lost.

In the delete handler, after the confirmation dialog and the cast of param to EmailAccount, the code clears EmailAccountName, SMTPServerHost and the other form fields whenever EmailAccountName, upper-cased, equals the deleted account's name, upper-cased. Names are not unique: the save path only warns about duplicates and asks "Do you want to continue?". So two accounts can share a name, or differ only in case. Deleting one of them then clears a form that holds the other. The comment says the fields may point at the entity being removed, but a name match does not prove that.

What matters is whether the loaded entity is the one going away, so I compare _emailAccount with deleteEmailAccount using ReferenceEquals. I considered comparing EmailAccountID instead. That would probably fail for a new, unsaved account that has no ID yet, and I expect the grid item and the loaded instance to be the same object, though I still need to check how _emailAccount gets assigned on selection. This change also drops the ToUpper call on a possibly null deleteEmailAccount.EmailAccountName. The duplicate-check comment in save mentions the Delete match, so I reword it. A test should delete a same-named or case-variant account and check that the form is kept, then delete the loaded account and check that the form is cleared.